The XML doc comments in the Meerkat namespace are unreadable: the summaries on Category, Channel, their fields, and the IMeerkat methods have decayed into runs of question marks and stray characters. IntelliSense and generated docs show this noise instead of help. These garbled comments should be gone so the declarations read cleanly, with no change to the types, members, attributes or XML-RPC behaviour.

In the CookComputing.Meerkat namespace, almost every public declaration carries a /// summary whose text is mostly question marks. This covers the Category and Channel structs, their id and title fields, and the GetCategories, GetChannels, GetChannelsByCategory and GetItems methods of IMeerkat. Two of them also have returns or param tags with the same noise. The original wording is probably lost to an encoding mishap. I can't read it back out of what's left, and I won't try to guess it. Other files in the project get the same cleanup, so I'm treating this as deleting unreadable comments rather than rewriting them.

I'm deleting instead of writing new English summaries, because that matches the neighbouring files and keeps the work mechanical. Anyone can add proper docs later. I need to keep every XmlRpcMember, XmlRpcMethod and XmlRpcUrl attribute and every signature exactly as it is, since those set the wire names. Only comment lines go. If the project builds with documentation warnings enabled, losing summaries on public members may bring back missing-XML-comment warnings; that still needs a look. No behaviour changes, so nothing new needs testing beyond a clean build and the existing proxy calls mapping to the same method names.